Two tests each build the same long "MEETINGS" rule by hand. The persistence test never sets whether the rule is active, so that field's round trip goes unchecked. The tests should share one rule with a value in every field, and the persistence test should still cover both true and false flags.

Right now SavedRuleKeepsEveryFieldAndItsCopyIsItsOwn builds its rule inline: description, the criteria fields and four actions. Two of those actions have true flags and two have false. IsActive is never touched, so the test only ever saves whatever LRule starts with. Job05_EditShowsEveryValueAndUpdatesTheRule builds an almost identical rule, but with LActionOpenToDo and LActionExportEmf and every action flag true. I want one shared helper, Meetings(), that sets every field, including IsActive = true. Both tests will call it so the fixture lives in one place.

The persistence test has to change more than the edit test. A rule where every flag is true would not prove that false survives saving and loading. After calling Meetings() I will set IsActive to false and replace Actions[1] with an LActionMITitle whose flag is false. That way the save checks both flag values and the active state as well. The test loses the LActionOpenCalendar and LActionExportNote types and picks up the helper's two action types. I should check whether the old action types are covered by other tests. The test's assertions should still compare every field and check that the loaded copy is independent of the original.